Several shared constant names in the game's constants class say something other than what they hold, which keeps misleading anyone reading the scoring and subject code. The "last level" variable actually stores the best total score. The "max combine" count is really the highest combo. The "world height" is the tower's height. The "oxygen" state is the golden brick state, and one tween callback name is misspelled. The names should say what they mean, while behaviour and any stored or keyed values stay exactly as they are.

Right now ScoreManager.UpdateMaxScore reads VN_TotalScore into a local called finishedLevel and VN_LastLevel into lastLevel. It writes the round score over it only when the old value is strictly smaller, then sets VN_NewRecord. So VN_LastLevel is a best score, not a level. The same kind of mismatch appears elsewhere. VN_MaxCombineCount tracks the highest comboCount. VN_WorldHeight is what ClassicSubject and LifeSubject compare against mSuccessHeight, and it is also the event name they listen on. ST_OXYGEN carries the value "GoldenBrickState" and gates the golden-level multiplier in _GetMultiplierWith. CB_ScoreAimeFinished is just a typo.

I am renaming only the C# identifiers, to VN_BestScore, VN_MaxComboCount, VN_TowerHeight, GOLDEN_BRICK_STATE and CB_ScoreAnimeFinished. The string values stay as they are. The obvious alternative is to rename the strings as well, but I don't want that. These strings work as keys: VarManager variables, probably persisted best scores, event names passed to AddEventListener and RemoveEventListener, a state name that Brick.ChangeState turns into a controller class name, and a method name that iTween calls back by reflection. Changing any of them would quietly break saved records or lookups. I will also rename the locals in UpdateMaxScore to roundScore and bestScore so the comparison reads correctly.

Every reference has to move with the constants, and that includes the round tests. They check VN_MaxComboCount and VN_BestScore after three placed bricks, and they compute the height score from VN_TowerHeight. Whatever writes the tower height and any other users of these constants still need a look. The tests should keep pinning down the unchanged behaviour. The first UpdateMaxScore returns true and stores 3 as the best score with VN_NewRecord set. A second call with an equal score returns false, because the comparison is strict. The end-of-game total adds the ceiling of heightScoreMultiplier times the rounded tower height.